In normal story mode, tapping a choice always costs hearts, even when the story's script marks that choice as free. A reader with only a couple of hearts is blocked from a free option and pays for it when they do have hearts. Each choice should cost exactly what its script says: a priced choice is refused when the reader cannot afford it, and a free choice goes straight to its sheet without touching the heart balance.

The current test for NormalStoryChoicePaysThroughTheChoiceApi describes the wrong behaviour. With hearts set to 2 it taps Choice1 and expects story_choice_answer_api to refuse it, leaving the selector up. It then restores the hearts, taps Choice1 again, and expects the balance to drop by 3. That matches a client that probably charges one flat price for every choice. It does not match the script, where Choice1, "There are no doors in an orchard.", costs nothing. The fix I want is for the price to come from the choice entry in the script, not from a constant. I also want the request to story_choice_answer_api to carry that price, so the server takes only what is due.

The test needs reworking to hold both sides. With FreeHeart at 2 and ChargeHeart at 0, tapping Choice0 should send choice_answer "1" and be refused, with the selector still showing and the balance still 2. That proves a priced choice above the balance is turned down. Tapping Choice1 with the same 2 hearts should then reach "Then I'll look until I find one." with the balance still 2 and sheet_id "1". The old step that restored the full balance is no longer needed, so the saved hearts variable goes.

I still need to check how a free choice is marked in the script data, whether as a zero or a missing price, and make sure both count as free. I also need to confirm that a price exactly equal to the balance is allowed, and check whether other callers assumed the old fixed cost.